The ridge-orientation step gives wrong gradients. Any edge where brightness falls comes out as zero instead of a negative value, so orientation is wrong on half the edges. The gradient image is read as if it were always 8-bit with no row padding. For 24- or 32-bit images, or widths whose rows are padded, the values come from the wrong bytes. The Gaussian smoothing blacks out the frame of pixels it does not process. Temporary bitmaps are also left undisposed. Gradients should keep their sign, pixels should be read correctly for each supported format, and border pixels should survive smoothing.

Right now computeGradient builds a Convolution from the Sobel kernel with no divisor or offset. Every result is clamped into a byte, so negative responses become 0 and strong positive ones saturate at 255. The Sobel sums run from -1020 to 1020. If I divide by 8 and add 128, they land roughly in the byte range with zero mapped to 128, so the sign is kept. I'd rather do that than run a separate convolution into a wider buffer, because the filter probably already supports a divisor and an offset through Threshold. Reading a value back then means subtracting 128 and multiplying by 8, over 255. The gradient then spans about -4 to 4 instead of 0 to 1. Whatever consumes these arrays probably needs a look to confirm it only depends on ratios or signs.

The read loop indexes src[i + j*srcWidth] and sizes the buffer as width times height times pixelSize. Both ignore Stride. So 24 and 32 bpp images read interleaved channels as separate pixels, and padded rows drift from line to line. I'll size the buffer as stride times height and index with i*pixelSize + j*stride. The first channel is the grey value for all three accepted formats, which the existing format check already limits to 8, 24 and 32. Once the bits are unlocked and copied, I'll dispose the gradient bitmap. Other places in the project are getting the same disposal treatment.

In the Gaussian filter, filtered starts as a new zeroed array. The loop starts at W + 1 and H + 1, so every skipped edge pixel stays black. Starting from a clone of sourceInBytes keeps those values. A test should check three things. A falling edge should give a negative gradient. A 24-bit image, or one with an odd width, should yield the same per-pixel values as its 8-bit equivalent. Border pixels should come out of smoothing unchanged.